Template editing, image import and database copy routines across the forms all copy files through the My.Computer shortcut. We want every one of these copies to call the VB file-system helper directly instead. The FinalAccountsFrm template swaps between .rdlc and .rdl must stay as they are today. They should show the same system progress and overwrite dialogs, and cancelling should still raise no error. Nothing the user sees should change, but the code should stop depending on My.Computer for a simple file copy.

In FinalAccountsFrm, three places copy a report template. The first copies the .rdlc under Templates\Reports\AccountsReport to a .rdl, deletes the source and opens the editor. The other two copy the .rdl back to .rdlc and delete the .rdl. All three go through My.Computer.FileSystem.CopyFile with UIOption.AllDialogs and UICancelOption.DoNothing. The same pattern appears in the batch-code, project, bill-wise, tax, item-image, property and company-database forms. My.Computer is only a generated wrapper over Microsoft.VisualBasic.FileIO.FileSystem, and whether it exists probably depends on the project's MyType setting. The rest of the My namespace is used separately, for example My.Application.Info.DirectoryPath, and I leave those uses as they are.

The simplest route is to call FileIO.FileSystem.CopyFile with the same four arguments. FinalAccountsFrm already refers to FileIO.UIOption and FileIO.UICancelOption, so the FileIO qualifier resolves here. Writing my own copy with System.IO.File.Copy would lose the AllDialogs progress and overwrite prompts, and it would change cancel behaviour. That is why I am not doing it.

The edge cases stay as they are. With DoNothing, a user cancel raises no error, so the File.Delete that follows still runs, exactly as before. The On Error GoTo err_1 paths keep their current behaviour. Every call site across the forms needs the same edit, and I should search for any remaining My.Computer.FileSystem uses. A manual check should confirm two things. Opening and saving an accounts template still round-trips .rdlc to .rdl and back, with the overwrite prompt appearing when the target exists. Cancelling that prompt raises no error.